The recursive helper that collects every checkbox under a report screen is copy-pasted as a private function into several report test classes. We want one shared copy that all of these tests use, so a fix or change to it happens in a single place.

Right now InvoiceCreditReportTests has its own private shared iterator Boxes. It walks Parent.Controls, yields each CheckBox, and recurses into every child. MoreReportViewTests carries the same function, and so does ReportScreenViewTests. The tests use it to tick only the checkbox whose Name matches a test parameter. Since the copies are identical, I can drop the duplicates and not change behaviour. These tests already call MainWindowTests.Find from another test class, so reaching into a sibling test class is an accepted pattern here.

I'll keep the ReportScreenViewTests copy and make it Friend shared instead of private. That is enough for the other classes in the test assembly, and it avoids a new helper module for a few lines. Then I delete the local copies in InvoiceCreditReportTests and MoreReportViewTests and qualify their calls as ReportScreenViewTests.Boxes. Nothing new needs a test. The existing report tests should still compile and pass, and they should still check exactly one box per parameter, including boxes nested inside containers.